The local variable names in the PyPI dependency-tree lookup are misleading. The list that collects results is called `cachedModule`, but it ends up holding every dependency tree returned, both cache hits and freshly fetched ones. The loop variable over the deserialized response is called `solution`, though each item is just a key and a list of tree items. Please give these clearer names so the method reads as what it does. Behaviour, caching and the returned result must stay exactly the same.

`GetDepTreeForPackages` builds one list from two sources. First it copies cached trees for any package whose id plus version key is in `depGraphCache`, unless `DisableCacheDir` is set, and drops those packages from the caller's list. Then, if a call runs, it deserializes the output into a dictionary of key to `List<PyPIDepTreeItem>`, adds each entry to the cache with `TryAdd`, and appends the values to the same list. It returns that list. The name `cachedModule` only fits the first half. `solution` suggests a resolver result, but each item is a plain key and value pair.

I'll rename the accumulator to `depTrees` and the loop variable to `entry`. Both are local, so nothing outside the method is affected. The emptiness check that sets `runCall` to false, the `TryAdd` call and the "Success" result all keep their logic and just use the new names. I'm not touching the quirks the comments already describe. One is that an empty input list still triggers a call. Another is that a cached package is removed from the caller's list. Those are separate issues. Renaming them here would blur a pure readability change. Similar cleanups of `Split(';')` variable names and a misnamed NuGet helper are being done alongside. They need no coordination with this file.

Because this is a rename, existing tests should pass unchanged. A useful check is that mixing cached and uncached packages returns the union of both sets of trees. A second check is that a fully cached request skips the call.